When the baby dino is petted and gains the Dino Love status effect, the player sees only the "Mrauw!" message in the center of the screen. The top-left corner should also show a "Dino Love" notice, the way status effects are normally announced, so the buff is noticeable.

Today, after the pet command, the test output has the status-effect line for Dino Love (300 s, stamina regen x1.10), a center message "Mrauw!", the vfx_boar_love effect on BabyDino(Clone), and status showing Dino Love at 299 s with Feeds 1. Nothing posts a top-left message naming the effect. The probable cause is that the pet path applies the status effect directly, skipping whatever normally sends the TopLeft notice. The fix belongs in the code that handles petting, which is another file.

I prefer to send the message where the effect is applied. Adding it to the "Mrauw!" call would mix two different messages. I need to check that feeding or reapplying the effect does not produce a duplicate. In the existing pet scenario, the test should check for "[msg] TopLeft: Dino Love" next to the center message.